Several parameters and locals across the codebase have cryptic names: `trickNumI` on the taunt methods, a local called `list` holding animation names, plus others. Rename them so the code reads clearly and the two `Taunt` signatures match. Behavior must not change.

In `AnimatedMotorcycle.Taunt` the parameter `trickNumI` is an optional index into the trick table. -1 means "pick one at random with `Random.Range` over the table length". The table is a local string array called `list`. The method returns early if `animationTarget` is already playing any listed animation; otherwise it plays the chosen one. The names hide intent. `list` says nothing about the contents, and the trailing `I` in `trickNumI` is unclear. I am renaming them to `trickIndex` and `trickNames`. That mirrors what `Motorcycle.Taunt` gets in the same sweep, where the array is already called `trickNames`.

This is purely a rename, so the -1 sentinel, the random range, the early return and the animation strings all stay exactly as they are. The parameter keeps its name's position and default. Callers that pass arguments positionally are unaffected. Any caller using a named argument `trickNumI:` would break, so that needs a search across the project. A test only needs to confirm that an explicit index still plays that animation and that -1 still plays one of the four.